When emergency lamp group addresses are generated for a KNX gateway and the "Gruppi lampade di emergenza" tree node does not exist yet, it is created with no parent. It should sit under that gateway's Variables node, as the log message already says.

In GenerateAddressesEmergencyLampGroups, when GetTreeNodeByHandleInstanceGUIParentTreeNodeID fails to find a node with HandleEmergencyLampGroups for the gateway's InstanceGUID, the code calls CreateTreeNode with outTreeNode as the parent. The existing comment admits that outTreeNode is still null at that point. So the groups root is created as an orphan, even though the log line says "under Variables node". The fix is to look up the gateway's Variables node first, using the same lookup method with HandleVariables, the same InstanceGUID and -1 as parent ID. The result goes into outTreeNode before CreateTreeNode runs. Reusing the existing lookup keeps things consistent with how the groups node itself is found, and nothing new is needed.

One edge case: if the Variables node is also missing, the lookup probably leaves outTreeNode null, and we fall back to the old parentless behaviour. I ignore the return value for now, but that case may deserve logging or creation. A test should generate groups for a gateway that has no emergency lamp group node and check that the new node's parent is that gateway's Variables node.